When an AI bedroom layout is dropped on a room, the wardrobe placed along the wall next to the headboard wall can end up facing the wall instead of the room, depending on which way the room's walls wind. It should face into the room for either winding.

The wardrobe's position comes from moving along `side` by half its length, then into the room by half its width. Its angle is `ShareMethods.GetWallAngle(side, null)`, plus 180 degrees when the room is not clockwise. The comment gives the reason: the neighbour wall is said to turn the other way from the headboard wall, as in AIRoomChildren. That premise is wrong. Both walls' angles need the same flip. For the children's room that means both get 180 added when `isclockwise`, and AIRoomChildren is being corrected the same way. So in the bedroom the flip belongs on the clockwise branch, and the comment should say the neighbour wall turns as the headboard wall does.

The fix swaps the two branches of the ternary and rewrites the comment. The wardrobe's position and `createMainProDto` stay as they are. A test should furnish a bedroom drawn in each winding and check that the wardrobe's angle points into the room. It should also cover both values of `startsAtHead`, because the position depends on it, though the angle does not.